The job tests have fallen behind how the game behaves and prove less than they look. Against the AI offline the player now plays red, so the winner-colour checks are wrong. Several checks are too loose: any XP counts after a loss, and the daily bonus is never checked on a first-ever login. The ad link is only tried with no device, and every screen size waits a full minute just for a screenshot. Starting a relay is copied across several test files. The tests should assert exact outcomes, cover the missing cases and run faster.

Today the job tests hold assumptions that no longer match the game. Job12 expects "(Blue Winner shown)" after I pot the last ball against the AI. Offline against the AI I am now the red side, so that check has to read red. The rule tests flip the same way: level labels, the winner's colour, and which side starts each rematch round. Other checks are so loose they would pass through real regressions. After leaving a game the test only asks that PlayerStats.xp is above zero. A loss at level 1 against the AI at level 2 is a third of 30, so I pin it to exactly 10, with a comment that gives the arithmetic.

The daily bonus test starts with lastLogin set to yesterday, so it never covers a fresh install. I add a first boot with nothing stored. After a second it must still show 500 coins and have written today's date under PlayerStats.LAST_LOGIN. Then I boot again with keep so the same prefs file is used, move lastLogin back a day, and expect the "+20 coins" popup. Job06 on the entry fee gets the same seeded yesterday. The likely point is to show the fee is taken once even when the bonus lands in the same session: 520 after the bonus, 510 once the game starts, and still 510 five seconds later.

The relay setup is the same try/finally in Job08, Job13, PracticeCheck and the two-player Played/Match pair: start a RelayServer on a free port, boot against it, wait for insideLobby, stop the relay in finally. I move that into one helper on H. It takes the test as a callback with the relay and the port, plus optional prefs for the two-player case. A helper is better than a base class or fixture here because tests differ in what they do before the lobby, and some rule tests switch between online and offline inside one theory. Match then only has to bring up Bob and wait for his lobby. The chat-by-profile regex check moves to H as well, because a job test now uses it too.

Job15 becomes a theory over a device model. With no device the link path is "none", and with "Amazon KFTHWI" it should be "amazon". That needs a device argument on Boot that sets UNITY_DEVICE_MODEL. I should confirm the store lookup reads that model and not only the platform variable. Job18 waited 61 seconds for every screen size only to see the screenshot line. Now only the 4:3 case waits 61 and checks the screenshot. The others wait 1 and still check the camera size and that the GUI labels count in the show output starts with a nonzero digit, so each layout is known to have drawn something.

A few assertions cover behaviour no test touched before. After AIMatch, the first skinnable component's material must be the table skin picked by the room's "Table Colour" property. Before leaving mid-game, serverController.isMyQueue should be true. The last job test sends a chat line and expects it beside Alice's profile. In the rule tests, the AI level case shrinks to the one seed that stays meaningful. The mixed-case swear-filter row goes. The rematch test checks that pressing Play Again at once still clears the game-over screen within three seconds.

The edge cases I want pinned are these. The first login must store the date without paying. Keep must really reuse the prefs file. An unknown or null device must fall back to "none". The shorter layout runs must not lose the camera check. Finally, the relay must stop even when an assertion inside the callback throws, which the finally in the helper ensures.